The version list sorter reads each file version through unclear accessors: the date comes from `Id()` and the file from `DisplayName()`. The rest of the console uses descriptive names. The sorter should read the same way, so the code is easier to follow, with sort results unchanged.

Today, column 0 of `VersionColumnSorter` casts `DisplayName()` to `BackupItem` and compares `GetName()` with `InvariantCultureIgnoreCase`. Column 1 compares `Id()` with `DateTime.Compare`. `Id()` is really the local modify time and `DisplayName()` returns the owning `BackupVersionList`, so anyone reading the sort code is misled. I'll give `StoredVersion` console-facing accessors that only delegate: `GetDate()` returns `Id()` and `GetItem()` returns `DisplayName()`. I'll also bring in a `BackupEntity` alias for `BackupItem`, matching the other console files that move the same way (`FileVersionItem` among them). Renaming `Id()` and friends in place would ripple into every caller outside the console, so thin wrappers keep the change local.

Because the wrappers just forward, ordering must stay identical. A test should pin down that sorting by name and by date gives the same order as before, in both directions. The size branch, including how unknown original sizes are ordered, is not touched here.